The local flag in the custom button cell's Paint override is named `faceColor`. It is a boolean, but the name sounds like a Color, and it sits right next to the real Color variable `faceBack`. That makes the face-painting code misleading to read. I want the flag renamed so its name shows it is a yes/no condition, with rendering left exactly as it is.

In Paint, the bool `faceColor` is set from `pBtnBackColorEffect || pButtonBackColorEffect`. It is used in two places. First, it decides whether the cell falls back to `base.Paint`, which happens when the cell is enabled, has no colored face, is not multiline and has no own-drawn text. Second, it chooses `faceBack` in the ContentBackground branch: a disabled cell gets `SystemColors.Control`, a colored one gets `pButtonBackColor`, and otherwise it is `SystemColors.Control` again. The trouble is that `faceColor` and `faceBack` read like two colors, so the ternary `faceColor ? pButtonBackColor : ...` looks like a type mix-up.

I'll rename it to `bColoredFace`. The `b` prefix matches the Hungarian style the `p`-prefixed fields suggest, and "ColoredFace" says what the flag means. I'll change both uses together, since the variable is local to Paint and nothing outside refers to it. Other changes elsewhere may tidy related names, but that still needs a look. Behavior must not change, so an existing paint or snapshot test, if there is one, should still show the same face color and the same base-paint fallback for enabled, disabled and colored cells.